Log searches sometimes return the wrong records, or no records, when a filter field is left empty. This happens for PU login, CU login, operate and channel logs. When the client runs on Mono, the request sent to the server can carry leftover bytes wherever an array field in the filter is null. The server then reads those bytes as an ID to match. An empty filter field should mean "no constraint" every time, on every runtime, so that a search with only a time range or type set returns the full matching set.

The search routine builds its request by choosing one of four filter structs based on the search type: GARNEMEX_Search_PULoginLog, GARNEMEX_Search_CULoginLog, GARNEMEX_Search_OperateLog or GARNEMEX_Search_DialogLog. For each one it allocates an unmanaged block of that struct's marshaled size with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr into that block and copies the bytes into stRequest.pData. AllocHGlobal does not clear memory. That is fine only if StructureToPtr writes every byte of the block.

Mono's marshaller does not write every byte. For a by-value array field that is null, it leaves the bytes at that spot as they were. Whatever was in the heap there goes into pData. The server treats that field as an ID to match, so an empty filter turns into a match on a random ID. The result depends on leftover heap contents, which explains why the failures are intermittent.

The simplest fix is to make the block start zeroed, so any bytes the marshaller skips are zeros. I'll add one small helper that takes the struct type, allocates Marshal.SizeOf bytes, copies a zeroed byte array over them, and returns the pointer. All four branches will use it, so none of them can be missed later.
- I'm not choosing to make each caller fill every array field with an empty array. That touches every struct and every place that builds a filter, and a new array field added later would bring the bug back.
- I could zero the block with a native memset call, but that brings in P/Invoke for something Marshal.Copy already does.
- A zeroed managed array costs one small allocation per search, which doesn't matter here.

The StructureToPtr calls keep fDeleteOld set to false. That stays correct, because the block holds no earlier structure to free, only zeros. The freeing also stays as it is: mem and pMem are still released with FreeHGlobal at the end. pMem gets its contents through its own code path, separate from these four branches. I should check whether it has the same uninitialised-bytes problem, but it is not part of this fix. The ChannelLog branch still sets setReserved to 0 before marshaling, which the zeroed block does not replace, because StructureToPtr writes that field from its managed value. A separate PTZ change adds a fallback: when updateDialog reports that a channel has no dialog yet, createNewDialog opens one. That change is unrelated to this search path.

For testing, marshal each filter struct with its array fields left null through the new allocation path, after first filling the heap with non-zero data if possible. Then check that the bytes at those field offsets are zero. Also run one search per log type on Mono with the ID fields empty, and confirm the results match the same search on .NET. The result should not change from one run to the next.